Player movement borrows unrelated constants for its tuning. The auto-crouch speed multiplier uses the crouch eye-height constant, and the glide gravity scale uses the half-width constant. Their values happen to match today, but if someone resizes the player's hitbox or eye height, crouch speed and gliding would change without anyone intending it. Movement tuning should stay fixed whatever happens to body dimensions.

In the Player movement code the auto-crouch speed is WalkSpeed times CrouchEyeH, times SpeedBoost. The comment works this out as 4.5 * 0.8 = 3.6, so the eye-height constant is standing in for a speed factor of 0.8. The gliding branch has the same pattern. It subtracts Gravity * gravityScale * HalfW * dt, and the comment says HalfW is 0.3, so the collision half-width doubles as the glide gravity scale. Both only work because the numbers happen to match. Changing CrouchEyeH or HalfW for collision or camera reasons would quietly change how the player moves. I write the literals 0.8f and 0.3f in place and fix the comments so they no longer name the borrowed constants. The chosen-crouch 0.45f, the glide cap of 3.5, and the swim and fly speeds stay as they are. I am not making new named speed constants, because the sibling factors in the same expressions are already inline literals, and a single extra name would stand out. Other code probably borrows constants the same way, since the networking read checks are being moved onto their own numeric limits too.

Behaviour must not change. A test should check that an auto-crouched player on the ground moves at 3.6 times SpeedBoost and a chosen crouch at 2.025 times SpeedBoost. It should also check that a glide step lowers vertical velocity by 0.3 of normal gravity and clamps at -3.5.